Updating a book scheduler whose record has already been deleted crashes with a NullReferenceException instead of failing cleanly. The same happens when the spot count is adjusted for an unknown book ID. Both operations should report failure by returning false, the way they already do for other failures. A stale or concurrent edit should not bring the caller down with an unhandled exception.

In the update path, I load oldbookScheduler through GetABookSchedulerByCol using this._obj.ID. The result goes straight into DiffBookSchedulers, and a comment there even admits that a missing record throws. UpdateSpotNum has the same gap. It fetches bookScheduler and then dereferences SpotCount when building the audit line. Its doc comment states that an unknown bookID throws. The lookup probably returns null when no row matches, and that null is never checked. The same pattern appears in the contract type and daily schedule update methods, which I am changing to match.

The fix is an early return of false right after each lookup, when the result is null. Both methods already return bool, so callers handle false as a normal outcome. That beats wrapping the whole body in a try/catch, which would also swallow real errors. In the update method, the check has to come before UpdateDailySch and before any transaction begins, so nothing gets written for a row that does not exist. In UpdateSpotNum, it has to come before BookSchedulerDT.UpdateSpotNum, so no delta is applied to an unknown ID. I'll rewrite the stale comments to describe the new behaviour. Tests should cover both methods with a nonexistent ID: each should return false, throw nothing, and leave no audit entry or database change behind.